The reports window does not react when the user changes a selection in its lists: the view model is never told, so dependent data stays stale. Closing the window also never reaches the view model. Selection changes and window closing should reach the view model.

Right now ReportsWindow's constructor only calls InitializeComponent. When a selector changes, nothing runs, and the view model learns nothing when the window closes. I want each selector to carry its command in its Tag and share one SelectionChanged handler that executes that command. This keeps a single generic handler in the window instead of one per combo box, and the view stays declarative about which command belongs to which list. For closing, I subscribe in the constructor and call ReportsViewModel's WindowClosingCommand through null-conditional access, since DataContext may not be that type or the command may be unset.

There are two edge cases. First, selection events fire during the initial binding, before the window loads, and the view model's constructor already fills its lists. So I skip the command until IsLoaded is true. Second, SelectionChanged bubbles, so a nested selector could trigger the outer one's command. For that reason I only act when OriginalSource equals the sender. The view model's dependency properties also need fixing. IsGroupPackType, IsTransportPackType, GtinQuantity and ProductCost are value types registered with a null default, which is invalid for bool, int and float, so their defaults become false, 0 and 0f. Tests should check that a selection change after load runs the Tag command once, that a change before load does not run it, and that closing runs WindowClosingCommand.